Every window and popup in the UI refers to the object that raises events and runs their event loops through a field named `aox`. The name is unclear and says nothing about what the object does, so anyone reading a screen's button wiring or its Flow method has to look it up first. The screens should refer to it by a name that says it is the controller of their event flow. Button behaviour, loop running and cancellation should stay exactly as they are.

Right now each screen, including this main menu, calls `aox.RaiseEvent` from its button listeners and runs its loop with `aox.RunLoop` in its flow. Other screens also call `aox.CancelLoop`, `aox.CancelLatestLoop` and `aox.CancelLoopStack`. The only problem is the name. The field probably lives on a shared screen base class, so it is inherited by every window rather than declared in each one.

I am renaming the member to `controller`. Other options would be a local alias or a wrapper property next to the old field. That would leave two names for one thing and change nothing for readers, so a straight rename at the declaration and at every call site is cleaner. The call sites are the garage, career, settings, discord, credits and achievements buttons in this menu, plus the pause, generic, tutorial team, photo, welcome, achievements and wishlist popups. Further files beyond those still need a search for any remaining `aox` uses, including prefabs or reflection that might refer to the field by name. If the field is serialized, the rename could drop its assigned value, so I need to check whether it is injected or serialized before I rely on the rename alone.

Behaviour must not change. The garage button still reads `presets[0]` and throws when the list is empty. The menu is still hidden only after the loop ends. A test should show that each menu button still raises the same event type, and that Flow returns and hides the window once the loop is cancelled. Beyond that, the project compiling with no `aox` references left is the main check.